The COM interop class for the TZ PDF viewer exposes only methods, but the AxTZPDFViewerLib.AxTZPDFViewer wrapper also reads and sets properties such as page count, current page, sealing, printing and toolbar options. The class needs to expose those properties so the wrapper can compile and work.

The interop class in TZPDFViewerLib ends its member list with TZSetSignMode at DispId 152, and every member it declares is an extern method. The ActiveX wrapper AxTZPDFViewerLib.AxTZPDFViewer also goes through properties: SealSize, PageCount, PrintTimeStamp, PrintESeal, CurPage, CurrentFilePath, Version, DispToolBar, PrintEnable, BookMarkEnable, Status and FileBase64. Neither the class nor the _DTZPDFViewer interface declares them, so those accesses have nothing to resolve against.

I will declare each one as a public virtual extern property with get and set. Each gets the same DispId the wrapper uses: 26–30, 33–35, 40–41, 46 and 107. Late-bound calls dispatch by DispId, so those numbers have to be exact. The types have to match too. The numeric ones are short, the flags are bool, and the path, version, status and base64 values are string. The same block goes into _DTZPDFViewer so the class and the interface stay in step, much like the parallel property additions in iWebPDFHelperLib. A test should check that the wrapper builds and that each property round-trips through its DispId.